SuperStructure still carries leftovers: namespace imports nothing in it uses, and an empty nested Room struct that holds no members. They clutter the wrapper, imply dependencies it does not have, and get in the way of the wider binding clean-up. Drop them without changing behaviour.

SuperStructure is a partial wrapper over Il2CppSystem.Object. It imports XrefScans, Sons.AI.Vail, Sons.Campfire, Sons.Creature and its Interactions namespace, Sons.Sequences, Sons.Structures and Sons.Structures.CorruptionGateway. Its visible members, such as the flags enum ending at North = 128, only need the remaining usings. The nested internal struct Room is empty, so it carries no layout and no behaviour. I am tidying other wrappers at the same time, pruning imports from PlayerBuildingModeAction and giving the bindings their native class and method lookups. So this file should simply lose its dead weight.

I will delete the unused usings and the empty Room struct, and keep the Gameplay, GPS, Item, Multiplayer, Weapon and Utils imports. Because the class is partial, I still need to check the other parts. An unused-looking import may be needed there only if it is declared in that file. Any reference to SuperStructure.Room across the project would break, so I will search for one first. The test is simple: the project still compiles, and SuperStructure's public surface is otherwise unchanged.